Disposing the research form's child controls throws, or quietly leaves some controls undisposed, because the control collections change while the code loops over them. The popup, the veiled browser and the scrape instructions also never get disposed with the form. Everything should be released cleanly.

Right now the form walks tlpProjectPersonData.Controls and calls Dispose on each entry. In the other spot it walks tlpScrapedData.Controls and unhooks EditButtonClickedEvent from each SingleFact before the facts are killed. Disposing a WinForms control removes it from its parent's ControlCollection. That changes the collection I'm enumerating, so the loop can throw or skip every other control. The fix is to copy the collection first, with Cast<Control>().ToList(), and loop over the snapshot. I'll apply the same snapshot to the unhook loop, since that loop runs right before teardown and could be affected the same way. I prefer this over writing a reverse index loop because it reads more clearly.

Separately, Dispose(bool) only disposes components. popup, wbVeiled and scrapeInstructions probably aren't registered there, so they leak. I'll add a disposing branch that disposes each one with null-conditional calls, since any of them may never have been created. A test should check that every child ends up disposed and that disposing the form twice doesn't throw.